The document upload box has several rough edges. A stored or posted value that contains a double quote is written straight into the hidden field and the download link, so it breaks the page markup. It also lets other attributes leak into the tag. Any uploaded file is kept in the files folder, even one whose extension the web server runs as a page, such as .aspx. The name-collision check never looks in the real folder. Image thumbnails are skipped when the extension is upper case. A failed upload also wipes the value the control already held. All of these should be fixed.

Today the control renders its hidden input by joining `SelectedValue` directly into the `value` attribute. The link to the file is built the same way from `DownloadDirectory` plus the raw value. A value such as `a" title="b` therefore closes the attribute early and adds a `title` to the tag. I want both places to pass the value through `HttpUtility.HtmlAttributeEncode`, so that the quote comes out as `&quot;` and the text stays inside the attribute.

On upload, the code takes the posted file's extension, makes up a new name with `FileBox.geraNomeFicheiro`, and saves the file under the files folder. Nothing limits which extensions are accepted. A file named page.aspx would land in a folder the site serves, and the server would run it when it is requested. I will check the extension against a fixed list of extensions the server executes (.aspx, .asmx, .ashx, .svc, .cshtml, .asp, .php and similar), lower-casing it first so .ASPX is caught too. On a match I throw before anything is written.

I use a list of what to refuse rather than a list of what to allow. The control accepts arbitrary documents, and an allow-list would probably break existing uploads.

Throwing lands in the existing catch, which logs the exception and currently returns "". That would clear a document the user already had just because a new upload failed. I will return `SelectedValue` from the catch instead, so a refused upload keeps the previous value. For a new record that value is still empty.

Three small faults sit in the same path. The loop that retries the generated name checks `File.Exists(filename)` on the bare name, so it never tests the actual folder; it should check `FileDirectory + filename`. The thumbnail switch compares the raw extension, so ".JPG" skips the thumbnail; it should switch on the lower-cased extension. In the thumbnail routine, the small image is saved but never disposed, which probably keeps the file or its memory held until garbage collection. I will dispose it right after saving.

The test should pin down two outcomes. First, posting `a" title="b` as the attachment value must give a page containing `name="attachment" value="a&quot; title=&quot;b"`, with no `title="b` anywhere in the markup. Second, saving a form with a file named page.aspx must still save the record, but with an empty attachment in the status line, which shows the file was refused.